In the activities view model, several private backing members behind public notifying properties (the ones behind Choice, AllowSelectingMultiple, SelectedPoint, SelectedSpeedBonusPoint and HasCorrectAnswers) are declared as auto-properties rather than plain fields. This is misleading, since they are only storage for the public properties, and adds needless indirection. They should be ordinary private fields, with behaviour otherwise unchanged.

Right now _choice, _allowSelectingMultiple, _selectedPoint, _selectedSpeedBonusPoint and _hasCorrectAnswers are each declared with { get; set; }. That makes each one a private auto-property with its own compiler-generated field, so every public property's getter and setter goes through a second accessor layer before touching storage. It works, but it hides their purpose: the underscore names and the get => _x pattern in the public properties show they are meant to be backing fields. Property-based reflection or binding code could also pick them up, which plain fields would avoid.

The fix is to drop the accessor blocks so each becomes a simple field of the same type and name. I'm not introducing new names or moving to field initializers. Default values stay the same (0, false, null), so initial state is unchanged. Since the members keep their names, the public properties and anything else in the class that assigns them directly should compile as before. The one risk is code that reflects over these members as properties, which still needs a look, though it is probably absent. A test only needs to confirm that setting and reading each public property still round-trips and still raises change notification as it did before.